The instruction entry screen for AC_Payee and POA does not work reliably. Its parts refer to the current instruction kind under several different names, so the checks that pick the parking-account and payment-mode lists, show the bank and DP group boxes, and handle the preferred-mode branch are not tied to the instruction the user actually opened. The bare name `Instructions` also clashes with the enclosing namespace. All of these checks should read the single current instruction value, so the screen sets itself up correctly for AC_Payee and POA and leaves other instruction types alone.

Right now this part of the screen decides everything on `Instrument == Instructions.AC_Payee` or `Instructions.POA`. That happens in four places. One sets `cboParkingAC` from the container source at index 2 and sets `cboPaymentMode` to `PaymentModelist`. One shows `gbxbank` and `gbxdp` and collapses `gbxclient` when the transfer reason code is "0" or "BC". One handles the `cboPreferedMode` "Yes"/"YES" branch. Two things are wrong. First, `Instrument` is one of several names for the same idea. The sibling files use `mInstructionType`, `POAInstructionType` and `Option`, and the rest of the form now settles on `currInstructions`. Second, this code sits inside the namespace `BelmeRa.Transactions.Instructions`, so a bare `Instructions` most likely binds to that namespace and not to the enum in `Model.Masters`.

My plan is to compare against `currInstructions` and qualify the enum as `Model.Masters.Instructions`. The other files already use that qualified form, or the longer `BelmeRa.Model.Masters.Instructions`. A using alias would also clear up the clash. But qualifying in place matches what the neighbouring files do and keeps one convention across the partial class. I will keep the logic exactly as it is. The reason-code condition still relies on && binding tighter than ||, and the comment that explains this stays valid. When the condition is false, visibility is still left unchanged.

This is not only a one-file job. The `COPTION` and `NFILETYPE` assignments also move to `currInstructions`, and so do the POA/POAREV valid-date and payment checks and the DIBRSNTOTAL/OAPOA total recompute. The helper client and the UCC parameter object are being unified as `_HelpersSrvClient` and `_UCCPARAMSC`. I still need to check that `currInstructions` is declared once and set before these handlers run. I also need to find any remaining uses of `Instrument`, `Option` or `mInstructionType` and replace them.

A test should open the screen as AC_Payee and as POA with reason code "0" and then "BC". It should assert that the bank and DP boxes are visible and the client box is collapsed. It should also check that the parking-account and payment-mode sources are filled. Then it should open another instruction type, or use a different reason code, and confirm that visibility and those sources are left untouched.